The filter's list of comparisons is reached under different names depending on the caller: a German-named list in one place, a list named after the filter itself in another, and direct adds on the filter elsewhere. One consistent English name is wanted so the call sites read alike and are easier to maintain.

This method disables search, then walks the comparisons backwards from the last index down to 0. It skips the final entry, because any index at or above Count - 1 is left alone. It removes every earlier entry whose Comparison is eFieldComparison.ExternalContextFilter. Walking backwards keeps RemoveAt from shifting indexes that the loop has not visited yet. The skip condition still holds after a removal, because Count shrinks only behind the cursor. An empty list never enters the loop, and a single entry is always kept.

The fix is purely a rename. Every reference to filter.Filter becomes the unified comparisons list, and the loop logic stays as it is. Other call sites that use the old list names or add directly to the filter have to move to the same list. A test should pin down that ExternalContextFilter entries at several positions are removed except the last one, and that other comparisons survive in their original order.